The guild browser window opens empty, and the player's own guild window shows nothing. A player without a guild has no way to see which public guilds exist or to join one from the window, and a player in a guild cannot read their guild's details there. The browser should list every public guild, and only public guilds, with its member count and whether open join is on. Each guild needs a button that joins the same way the gjoin command does. The info window should show the same header, description and members that ginfo prints.

Right now the client side of GuildManager only knows the local player's own guild. It keeps the last state string it was sent, and the state handler reads the name, level, public flag, open-join flag and roster from it. Field four is skipped, even though SetDescription lets a leader set a description and the state seems to carry it there. Nothing on the client can ask the server about other guilds. The server's request switch answers things like "sync" by sending the player their own state, and nothing else. So the browser window has no data to show, and the info window could not show a description even if it wanted to.

The server already has every guild in s_guilds, each with IsPublic, OpenJoin and Members. The simplest fix is a new request verb, "list", handled in the same switch as "sync". It builds the reply from the guilds where IsPublic is set and sends it back only to the sender on a new routed RPC. I'd rather do this than push public guilds to everyone on each change. The browser only needs the list when it opens, and pushing would mean tracking who is looking. The reply uses the same colon and semicolon packing as the roster inside the state string, so the client splits it on the same characters: name, member count, and "1" or "0" for open join. The client turns it into a list of small entries and raises an event the browser can subscribe to while it is shown. Requests stay fire-and-forget through Request, so the client gets a RequestPublicGuilds call and a matching event. A blocking call would not fit here.

The client handler has to check FromServer, just like the other handlers, so a peer cannot inject a fake list. It also needs to be registered next to the notice, invite and chat RPCs, or the reply is dropped silently. On parsing, an empty or null payload should produce an empty list, not a crash. Entries with fewer than three fields are skipped. A bad count falls back to zero through TryParse with the invariant culture. I still need to check whether guild name validation forbids ':' and ';'. If it doesn't, a name containing them would split wrongly here, and a name containing ';' in the roster too, so that is worth a look.

For the description, I'll store field four in a MyGuildDescription property. It starts as an empty string and is reset when the player leaves a guild, so the info window never shows a stale description after leaving. Keeping it non-null means callers can check Length without a null check.

Outside this file, the browser subscribes on show and unsubscribes on close. It requests the list, draws a row per guild with a Join button that calls Join, shows an empty-list message when there are none, and closes once the player is in a guild. The info window reuses the header and member-line formatting that the ginfo command uses, so I'm pulling those out into shared helpers, and it adds the description row when there is one.

The test should set up one public, open-join guild and one private guild. It then checks that the browser lists only the public one, with its count against the configured cap and its open-join text. Clicking Join should print the normal joined message and close the browser. After that, the guild window should show the header with two members and both roster lines.